The GU editor control throws when it opens a consignment whose loading structure has no cargo data in the expected place. This happens when the loading structure is absent, or when its wagon or container list exists but is empty. Such documents should open normally, showing an empty cargo list instead of crashing, so that users can still view and edit them.

The code picks cargos from the first wagon if there is one, falls back to the first container, and otherwise uses an empty list. Each branch checks only that the list is non-null before indexing [0]. An empty Wagons or Containers list therefore throws out of range, and the existing comment even admits this. On top of that, LoadingStructure itself is dereferenced with no null check, so a consignment without one fails as well.

I'll keep the same priority order and fallback and make each condition fully guarded. That means a null check on LoadingStructure, a null check on the list, a non-empty check via Any() (which needs System.Linq), and then the Cargos null check. An empty wagon list then falls through to containers, and an empty container list falls through to an empty List<Cargo>. I'm not reworking this into a helper or using null-conditional chains, to keep the change small and readable. I'll update the comment to match. Tests should cover five cases: null LoadingStructure, empty Wagons with non-empty Containers, both lists empty, and the existing wagon and container paths. The first three must yield an empty or container-based cargo list, not an exception.